The program keeps cases and their attached files, but there is nowhere to keep the people those cases involve, such as the plumber, the insurer or the locksmith, with their role, phone, email and notes. Users also have no way to copy their data somewhere else before changing computers or after a disk failure. Wanted: a Contacts tab, in both French and English, to add, edit and delete entries shown in name order. Also wanted: a button in the top bar that saves a single ZIP archive with the database and every attached file.

Right now the main form has a top bar with only the language switch and two tabs, Catalogue and Cases, built from the shared helpers Fields, AddRow, Stack, Buttons, Btn and Page, so every label comes in French and English through Tr. Nothing in the form deals with contacts or backups. The Load handler applies the language and loads the cases. A Contacts tab and a backup action both fit this pattern, and I can build them from the same helpers without adding new layout machinery.

For contacts I use a two-column TableLayoutPanel. A ListBox sits on the left, and on the right are the detail fields with New, Save and Delete buttons, the way the other pages are built. The form remembers the id of the contact being edited, with 0 meaning a new one, plus the list of records it last read, so a list index maps straight to a record. LoadContacts takes an id to select. Passing 0 selects the highest id, which handles the "just created" case well. When I save a new contact, editedContactId is still 0, so reloading with it selects the row the store has just inserted, with no need to get the new id back. After a delete, 0 lands on the most recent contact that is left, which is acceptable.

Edge cases come mostly from ListBox events. Items.Clear and setting SelectedIndex both raise SelectedIndexChanged, which calls ShowContact. I replace shownContacts before clearing the items, so any index the event sees is either -1 or valid against the new list. When the id is not found, FindIndex returns -1, which clears the selection, and ShowContact then fills the fields from an empty ContactRecord. I still need to check that ContactRecord's string fields start out as empty strings. The list label leaves out the role in parentheses when Role = "". In VB, that comparison is also true for Nothing. Delete does nothing for an unsaved contact and asks for confirmation first. New only clears the selection and empties the fields.

For the backup, the top bar gets a second button that opens a SaveFileDialog filtered to zip. The suggested file name is the product name plus today's date in yyyy-MM-dd. The work goes through Attempt, so a locked or unwritable target shows up as a message and not a crash. On success the user sees the full path. The archiving itself belongs in the store, which owns the SQLite connection and the attachment folder. I keep the form out of file-system details.

On the store side this needs Contacts(), SaveContact, DeleteContact, a contacts table in the schema, and BackupToZip. The sort should probably ignore case, so that "A" comes before "b". BackupToZip has to produce a consistent copy of the database while the connection is still open. It has to replace an existing archive at the same path, and it must not leave helper files next to the target. Entries go under a Data folder, with the database as ReflexeMaisonPro.sqlite and each attachment at its relative path, using forward slashes.

Tests should pin these points down. Contacts come back in case-insensitive name order. A second save updates the record and does not duplicate it, and it keeps fields it did not change, such as the role. Delete removes exactly one contact. For the backup, a second backup over the first one includes a file attached in between. The extracted database can be opened and contains the case title. Every attachment sits at Data plus its relative path. The target folder holds only the zip afterwards.